In the method that builds the supporter's thumbnail view model, the last party entry is held in a local variable named `temp`. That name says nothing about what the value is, so the code is harder to read. Give the variable a descriptive name and change nothing about behaviour.

Right now the method fetches the final element of PartyMemberThumbnailViewModels, which by the comment is always the supporter slot, and stores it in `temp`. It then builds a new PartyMemberThumbnailViewModel from temp.Party and temp.Position, with the given character, PartyInformationPage.QUEST_MAIN, true and isNPC. The name `temp` suggests a throwaway value, but this entry supplies the Party and Position that the replacement keeps. So it is the thing the comment is talking about.

I'll rename it to `lastMember` and update both places it is read. The indexing, the constructor arguments and the subscription to OnPartyChangeAsObservable all stay the same. I considered `supporter`, but that would clash with the existing partyMemberThumbnailViewModelSupporter name. `lastMember` also fits the comment's wording about "the last entry". Behaviour is unchanged, including the existing assumption that the list is non-empty. Existing tests only need to keep passing.